Cancelling a move on a placed object does not reliably restore how it faced. The cancel path flips the sprite back only when the saved facing is 2. It never resets the saved facing value. If an object that was already mirrored gets rotated during a move, or rotated twice, then cancelling leaves the sprite and the stored facing wrong or out of step. Cancel should put both back exactly as they were when the move began.

Today ButtonNo in CayLauNam checks whether PlayerPrefs "quay"+name equals 2 and, if so, flips localScale.x. That check assumes the object always starts a move with facing 1 and that rotation toggles at most once. Both assumptions break. An object that already faced 2 before the move gets flipped on cancel even when it was never rotated. An object rotated back to 1 during the move keeps the wrong on-screen facing. In every case the saved "quay" value is left as whatever rotation wrote, so the next load disagrees with what the player expected after cancelling. The root issue is that the code does not remember the facing at the start of the move.

I'll store the facing in a private int quayCu when the move dialog opens, next to where posOld is recorded. On cancel, I flip the scale only if the current saved facing differs from quayCu, and then write quayCu back. Since facing has two states, one flip undoes any net change. A key that was never set reads as 0, so quayCu is 0 for an unrotated object. That is probably also why MainHouse.ButtonRotate should treat anything other than 2 as "not rotated", and I still need to check the other rotate handlers for the same thing. The same edit applies to every movable class. A test should start with each facing, rotate zero, one and two times, cancel, and assert that the scale sign and the saved value match the start.